In the method that sets up the stripe camera AOIs and returns the stripe height, the result of InitStripeAOIs is stored in a local named `num`. The name hides that the value is a count of sensor lines, which is later multiplied by the camera resolution. The local should have a descriptive name so the unit is obvious. Behaviour must stay the same.

The method passes the mirror flags, the sensor height of the stripe cameras and the stripe width to InitStripeAOIs, which sets the AOI on the sensor. It stores the returned int in `num`. At the end it returns `num * cameraResolution.Value` when a resolution is given and 0 otherwise. The comment gives the example that 600 lines at a resolution of 0.1 yield 60. So `num` is a stripe height in lines, and a bare name hides that unit at the point where it becomes a physical length.

I am renaming it to `stripeHeight_lines` at both its declaration and its single use in the return. The underscore-unit suffix follows the naming used elsewhere, such as `_EncoderPulses`. The code between those two points may also read `num`, so I still need to check it. Nothing else changes, including the arguments, the null check and the return of 0, so the logic is identical. An existing test, or a quick one, can confirm that 600 lines with a resolution of 0.1 still returns 60 and that a null resolution still returns 0.